Two local variable names in the NMEA/averaging code are cryptic and make the code hard to follow. In the MWV sentence handler, the flag for whether the wind angle is relative is called "rrb". In GetAVG, the count of trimmed entries is called "xv", and its doc comment uses that name too. Readers have to work out what each means. Please give both clear, descriptive names. Behaviour must stay exactly the same.

The MWV handler parses the angle, a reference letter, the speed and the units. It sets a boolean to true when the second field starts with 'R' and passes it to MwvEventArgs. The name "rrb" says nothing about this. In MWV the field tells whether the angle is relative or true, so "relative" reads naturally at the point of use. In GetAVG, "xv" holds deltasize / 3. That is the number of largest-magnitude deltas that get zeroed. It is then the count subtracted from deltasize before dividing, and it is also what the division-by-zero guard compares against. "trimmed" describes all three roles.

This is a pure rename of two locals. I am leaving the MwvEventArgs constructor signature and the other short names (ang, sp, un) alone. Renaming them would widen the change, and the task is limited to the two names that are really opaque. The doc comment on GetAVG refers to xv by name, so it has to change too, or it will point at a variable that no longer exists. I'll rewrap its lines while I'm there. The worked example keeps its numbers: six entries, two trimmed, leaving 0.0 / 4.

Nothing outside these methods should depend on local names. The guard still compares deltasize with the trimmed count, and the zero-size case still gives 0. No new tests are needed. Any existing test of GetAVG with the six-entry example, or of MWV parsing with 'R' versus 'T', should pass unchanged.